The error-handling helpers in the Errors namespace build an ErrorResponse and an HttpError, store each in a local variable, and then return that variable straight away. The extra variable adds noise without adding meaning. The helpers should return the built objects directly. Their behaviour must not change, so the code is easier to read and maintain.

Right now the method that builds the ErrorResponse creates it with an object initializer, assigns it to errResponse and returns that variable. ThrowNewHttpError does the same with a local named error. It wraps a DTO whose response status carries the error code name and the serialised response, and it also passes the code, the code name and the JSON as the HttpError message. Neither local is used for anything but the return, so I will return the expressions directly. The null-coalescing on DetailedText and TechnicalInfo stays as it is, as does the argument order of the HttpError constructor.

This is a pure refactor. Callers see the same objects, and the fields are still empty strings rather than null. I could also rename ThrowNewHttpError, since it returns an error and does not throw one. That would affect callers, so I leave the name alone here. A test asserting the ErrorResponse fields and the HttpError status and message should still pass unchanged.